Macro recording only captures key presses, so a recorded macro gets key-down steps and no key-up steps. A replayed macro cannot hold or release keys the way the user did. Recording should capture both the press and the release of each key, with the delay between them.

The InputController walks every KeyCode except None each frame and raises the static OnKeyDown action when Input.GetKeyDown reports a key. Nothing ever reports a key going up. The recorder subscribes only to OnKeyDown, so it can only append type 0 steps. The cause lies here: the input layer has no release event at all. I will add a matching static OnKeyUp action. In the same loop, with the same None check, I will raise it when Input.GetKeyUp fires. This keeps the existing pattern and saves every consumer from polling Input on its own. Mouse buttons still fire through both events. Filtering them out stays the listener's job, as it is today.

Subscribers must pair the new subscription with an unsubscription, or they will leak. In the macro controller I will route down and up through a single helper that takes the step type. That way the delay bookkeeping stays shared. A test should record A, wait, then B, and expect an alternating pattern of down, delay, up, delay steps.